The cockpit unlock handler in GliderSelectPanelController is hard to read because its local names mislead. The Volatus and Falcon branches hold their dialog in a variable named dWindow2 even though no first window exists in those branches. The unlock confirmation text sits in a variable called code, which suggests a code value rather than a message shown to the player. The locals should be renamed to say what they hold, and the behaviour should stay exactly as it is.

Right now, when the centered cockpit name contains "Volatus" or "Falcon", the method opens an informational dialog through UIHelper.CreateDialogWindow and hides its close button. That dialog is stored as dWindow2. In every other case it reads the unlock price from XMLGameConfigReader.GetCockpitUnlockPrice, fills the name, price and currency placeholders in the localized "Info.DoYouWantToUnlock" text, and keeps the result in a string named code. It then opens a dialog stored as dWindow, hides the close and OK buttons, and shows the dialog buttons. The three branches never share a scope, so each can use dWindow without clashing. The "2" suffix serves no purpose, and "code" describes the localized sentence badly.

I will rename dWindow2 to dWindow in both special-case branches and code to message in the unlock branch. The logic stays as it is. I considered pulling the repeated create-and-hide calls into a helper, but that would widen a naming cleanup into a restructure. This is a pure rename, so behaviour cannot change. The only thing to confirm is that every use of code later in the else branch is updated too, probably in the part of the method that follows. It needs no new test; the existing dialog flows for Volatus, Falcon and normal unlocks should behave the same.